Placing a piece that completes a row and a column at the same time clears only one of them. It should clear both, score both, and leave every row and column count at zero or above. Enemy spawning also needs fixing. The spawn fires after a random delay, and by then it can go over the enemy limit or draw from an empty or different pool. The check should hold when the enemy actually appears. A reused block tile should come back at its normal size, and a cell freed on the board should be available again for spawning.

The placement code in MoveItem is going to check the row and the column for every placed cell independently, so one block can clear a row and a column through the same cell. In that case my ClearRow and ClearColumn each deactivate the whole line, so the shared cell is deactivated twice and its counts are decremented twice. That is likely what drives rowCount or columnCount negative. My fix is to skip a cell in ClearRow when its columnCount is already 0, and skip it in ClearColumn when its rowCount is 0. A count of 0 means the crossing line was just cleared and that cell is already handled. I would rather use the counts than track the cleared cells separately, because the counts are already the source of truth for full lines. A test should fill a row and a column except for a piece's cells, place the piece, and assert both lines are empty, the score is 20, and no count is negative.

The enemy spawn checks the limit and pool emptiness up front and then runs its body inside ExecuteAfterDelay, three to seven seconds later. During that wait, other spawns can be queued or run, so the limit and the pool can change. The lambda also reads randomInt when it fires, not when it was queued, and that value may have changed by then. I will capture the index in a local poolIndex and check the limit and the pool again at the top of the delayed body. If either check fails now, the spawn is simply dropped instead of being retried.

Two smaller fixes. When a nodeGridTwo tile is reset and set inactive, I will restore its localScale to blockPrefabScale. Deactivation probably shrinks the tile, so a reused tile would otherwise come back at the wrong size. In the block-deactivation path, the branch that currently does nothing besides the tutorial case will call AddToOpenMap(x, y). That way the cell can probably be picked for spawns again. Callers of that path still need a look to confirm nothing else adds the cell to the open map a second time.